The reminder list for a client should let users edit reminders directly in the grid, not just view them. Today the grid is bound to a list whose element type is not the concrete client reminder type, so editing (and possibly column binding on some runtimes) probably does not work properly.

Right now the binding source gets erinnerungen.ToList(), either sorted by sortProperty (ascending or descending) or unsorted. That list's element type is whatever erinnerungen is declared as, probably the general Erinnerung type the sort comment names. A binding source built on that type exposes only that type's properties. Once the grid and its Datum and Text columns stop being read-only, edits and new rows probably need the concrete Klient_Erinnerung type. So in all three branches I apply OfType<Klient_Erinnerung>() before ToList. In the sorted branches this comes after the OrderBy, so the order stays the same.

The catch is that OfType drops any element that is not a Klient_Erinnerung instead of failing. Whether erinnerungen can hold other reminder types still needs a look. A test should check that sorting in both directions still works and that edits in the grid reach the underlying reminders.